The code that looks up the config's "instances" section group, and creates and saves it when it is missing, is copied into four places: the instance getter, the property that lists all instances, SaveInstance and NewInstance. Each copy does the same lookup, add, save and re-fetch. Any fix to how the group is created has to be made four times, and the copies can drift apart. I want that logic to live in one place that all four callers share. Behaviour should not change, including the save to the config file when the group is first created.

Right now each of the four places that needs the "instances" group calls SettingManager.Conf.GetSectionGroup("instances"). If the result is null, it adds a new ConfigurationSectionGroup under that name, saves the configuration with ConfigurationSaveMode.Modified, and fetches the group again. After that each caller does its own work. The getter adds a fresh InstanceSettings under the instance name. The list property walks the sections into a List<InstanceSettings>. SaveInstance compares and replaces the section. NewInstance adds the section and then calls SettingManager.SaveSettings. The four blocks match except for local variable names, which makes this a plain duplication problem and not a case of one variant being subtly different.

I'll move the block into a private static helper in the same class. It returns the group, creating and saving it first if it is absent, and each caller becomes a single assignment. I considered a lazily cached static field for the group. I'm rejecting it because the sites currently fetch from SettingManager.Conf every time. If that configuration object is ever reloaded or replaced, a cached group would point at stale state, and a helper that looks the group up on each call avoids that risk. I'm also keeping the re-fetch after Save and not returning the object just passed to Add. The existing code re-fetches on purpose, and under Mono the group added in-session may probably not match what GetSectionGroup returns. The list property already carries a comment about Mono quirks with sections added in the same session.

NewInstance currently holds the block that becomes the helper's body. I'll keep its Add and SaveSettings calls there and put the helper directly after it, with a short summary comment. Nothing outside the class changes because the helper is private. I'll check that the file still needs its System.Configuration usings. It does, since ConfigurationSaveMode is still referenced in the helper.

On edge cases: when the group is missing, every path still saves the configuration once when the group is created, and later calls find it and skip the save. A test should start from a config with no "instances" group and call each of the four entry points. It should assert that the group is created, that the returned group is usable for adding sections, and that reading instances back through the list property gives the names that were added. A second call should not fail by trying to add the group twice.